The system message box only records its title, message and callbacks. Nothing is shown on screen, so players cannot see or click update prompts or login-failure notices. It should show a real dialog with the title, message, button captions and an optional cancel button. Clicking a button should run its callback and close the dialog.

Right now SystemMessage is a data holder. It stores strTitle, strMessage, strSureName and the sure/cancel callbacks, and the login test fakes the user's choice by calling m_sureCallFun directly. No UI element exists, so the cancel flag and the button captions go nowhere. I want the singleton to load a prefab on awake and keep a GetElement handle to its texts (title, content, sure caption, cancel caption) and its two buttons. Show should fill those texts, toggle the cancel button by isShowCancel, and activate the box. Each button runs its callback first and then hides the box, so a callback that opens another message has that message hidden again at once.

In the login update test I am dropping the direct delegate call. The test should instead pin down that the title reads "版本更新", the sure caption reads "立即更新", and the cancel button is active. It should then click the sure button and assert the box is no longer active before the install flow continues. The channel test should check that a login failure hides the cancel button.